Printing worksheets, answer keys and answer sheets gives pages that look nothing like what the view shows or what PDF export writes. Most of the content lands in the wrong place on paper. There is a second fault: printing resets the page setup. Margins and landscape orientation chosen in Page Setup for the document or the answer sheet are lost after a print, and they stay lost when the test is saved and reopened. A printed page should match the exported PDF, with or without the key, and printing should leave the page setup as the user set it.

Both print paths, the test document and the answer sheet, handle their print document the same way. Before the print dialog opens, they set `OriginAtMargins = True`. After the dialog returns OK, they deep-clone the dialog's printer settings into `PrinterSettings`. They also deep-clone the dialog's `DefaultPageSettings` into the document's `DefaultPageSettings`. Each `PrintPage` handler then reads `Margins.Left` and `Margins.Top` from the event's page settings and passes them to `Pages(...).Draw` as the offset, at zoom 1 with `m_printKey`.

I see two separate causes. The page-setup loss comes from that second deep clone. Whatever margins and orientation the user picked in Page Setup get overwritten by whatever page settings the print dialog was carrying. That is why they disappear after printing. Copying only `PrinterSettings` is enough to pick the printer and the page range, so the `DefaultPageSettings` copy goes, in both places.

The placement problem is about how Mono's print graphics behave. The origin is the paper's corner. Text is placed in points, but shapes are placed in hundredths of an inch. On top of that, the margins were added as an offset while `OriginAtMargins` was also asked for. The page layout probably already positions things relative to the paper, so this likely shifted content twice. Drawing at (0, 0) and dropping `OriginAtMargins` lets the layout decide where everything goes. For the units, I set `PageUnit` to `GraphicsUnit.Point` and apply `ScaleTransform(0.72, 0.72)`. One drawing unit then equals one hundredth of an inch, and text and shapes agree. I could instead convert coordinates inside `Draw`, but `Draw` is shared with the on-screen view and with export. Fixing the units in the print handler keeps that shared code untouched. The same change has to go into both handlers, with a comment explaining the reason.

There is an edge case in the key. Worksheet and key share one layout and differ only by `m_printKey`. Both need checking, because the key draws extra marks that could land differently. The answer sheet has no separate key view to compare against, so I compare it without the key only.

For tests, the first one prints the document and the answer sheet once. Then it sets 15 mm margins and landscape through both Page Setup dialogs and prints both again. It saves and reopens the test, with the printer settings restored. It then asserts margins of 59 on every side and `Landscape` true for both print documents. Printing before the setup makes sure the first print doesn't leave a state that masks the bug. Printing after the setup is what used to wipe it.

The second test prints through a real CUPS PDF queue. It finds the output folder through `getent passwd`, because the test runner sets HOME elsewhere. It waits until a new file appears and `lpstat -o` is empty. It renders the first page with `pdftoppm` at 30 dpi in grey and does the same for the view's `ExportPdf` output. It then counts dark pixels on either page that have no dark pixel in the 3×3 neighbourhood on the other page. A tolerance of 0.3 allows for rasterizing noise. It still fails clearly against the old behaviour, where 80% or more of the page was out of place. The test covers the document without the key, the document with the key, and the answer sheet.